The customs office code check wrongly rejects valid values. A correct 5-digit or 8-digit code such as "10005" fails validation, and only 2-digit codes get through. Codes of 2, 5 or 8 digits should all pass, and every other length or non-digit text should fail.

Today CustomsOfficeCode carries the unanchored pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. It does not itself force the regex engine to try every alternative against the full value. On "10005" the engine takes the leftmost alternative that fits, [0-9]{2}, and matches "10". That match is shorter than the value, so validation fails even though the 5-digit alternative would have fit. The same fault probably hits every pattern written as an alternation of fixed lengths, such as the commodity code (\d{2}|\d{4}|…) and BankId.

My fix is to wrap the alternation as ^(?:…)$. The anchors make the engine backtrack into the longer alternatives, and the non-capturing group keeps the anchors applying to every branch instead of only the first and last. I will apply the same wrapping to the sibling attributes. I will also correct the comment that claims the attribute anchors the pattern by itself. Tests should confirm that "12", "10005" and "12345678" pass, that "1000", "123456789" and "1000A" fail, and that null or empty text is still not rejected by this attribute.